The effect-panel slider control still derives from a base in a nested Controls namespace and claims an IRangeControl interface that the shared UI layer is dropping. The shared slider and its style enum now live directly under the UI namespace. The slider should use that base and stop depending on the retired interface, so the project builds again.

Today the effect Slider derives from Controls.SliderWithLabel, implements IRangeControl, and passes Controls.SliderStyle.Handle to its base. The shared label-slider and the SliderStyle enum now sit in the Octopus.Colori.UI namespace, next to ZoomMode and ColorPickerStyle. Nothing here seems to need IRangeControl, so it can go. I rebase onto UI.SliderWithLabel with UI.SliderStyle.Handle and keep the constructor arguments the same. The ColorPicker in this folder gets the same treatment, losing IColorPicker.

The other snag is ToggleEffects. The panels now bring a Commands.ToggleEffects into use alongside the correction change record of the same name. The switch in the correction handler would then be ambiguous or bind to the wrong type. I fully qualify it as Octopus.Colori.Correction.ToggleEffects rather than juggle usings. The branch still only touches IsEnabled, setting it to !Effect.Bypass when the toggled set contains Effect.

A test should check that toggling bypass on the bound effect disables and re-enables the slider, and that a drag still records one undoable correction on release.